Several local names in this file say the wrong thing or are misspelled. The stream from the assembly's embedded resources is called `resoueceStream`. The lines read from a profile file sit in `generalCon`. The MaxPlayers and Rounds combo boxes collect a value, not an index, in `currSelectedIndex`. `parseLocalServer` copies its parameter into a second variable for no reason. These make the loading code harder to read and review. The names should say what the variables hold. Server parsing, profile naming, resource loading and filter display must behave exactly as they do now.

Right now `parseLocalServer` assigns `LocalServerLine` to `currLocalLine` and splits that copy on the double quote. The copy adds nothing, because strings are immutable and the variable is never reassigned. `getProfileName` reads the profile file into `generalCon` and only looks at element 0. That name suggests a general settings file, not a profile. `getResourceFile` and `getFilterFields` both open a manifest resource stream into a variable spelled `resoueceStream`. In the filter-loading block, `currSelectedIndex` ends up holding `v.ItemValue`, the text of the active entry. That text is then written to `cboMaxPlayers.Text` and later `cboRounds.Text`. Nothing there is an index.

The cause is simply naming drift, so the fix is renaming and nothing more. I considered going further. The two stream-reading methods share the same opening lines and could share a helper. The MaxPlayers and Rounds loops are nearly identical and could become one routine that fills a combo box and returns the active value. I'm not doing either here. Folding them together would change structure in a change that should be trivially reviewable as behavior-neutral. It can come later as its own step.

The renames are `currLocalLine` removed in favour of splitting `LocalServerLine` directly, `generalCon` to `profileCon`, `resoueceStream` to `resourceStream` in both methods, and `currSelectedIndex` to `currSelectedValue`. The last one is declared once for MaxPlayers and reassigned for Rounds. Every use across both blocks has to move together. I still need a look further down that method, past Ranked, to be sure nothing else reads the old name. The compiler will flag a miss, but I'd rather catch it myself. Renaming to `profileCon` must also carry into the inline comment line that indexes it.

Edge cases are about preserving behavior exactly. For `parseLocalServer`, lines with an empty IP or a port that `checkZero` turns into 0 must still yield null. `getProfileName` must still read only the first line and return null for a non-matching first line or for "Default". `getResourceFile` must still return null for a missing resource instead of throwing. For the combo boxes, the last active entry wins if more than one is active, and the text stays empty when none is. I'm not touching the split character, the ISO-8859-1 encoding, or the CR stripping in `getFilterFields`.

The same sort of cleanup probably fits the neighbouring code that reads and writes profile lines and handles tree-node names. Examples are names like `off` or `cACUList` that hide what they hold. Those are separate files, though. Nothing in this file depends on them, so this file's renames stand on their own.

Tests should pin the observable results rather than the names. A local server line with an empty IP gives null, and a well-formed one parses to the same IP and port as before. A profile whose first line is `LocalProfile.setName "Test Profile" 2` yields "Test Profile", and one naming "Default" yields null. An unknown resource name gives null from `getResourceFile` and an empty list from `getFilterFields`. A filter item with one active value shows that value in the combo box text, and one with no active value leaves it empty. If those pass unchanged, the renames are safe.